Opening an unlocked treasure chest currently gives the player nothing: the open call for a chest's save data returns no rewards at all. A chest should open into copies of the reward items whose types it supports, prepared for that chest and sharing its stored value between them, so players actually receive, for example, gems. Opening should also clear the chest from the saved treasures.

Right now `OpenTreasure(TreasureInfoSaveData)` is a stub that returns null, so whatever calls it gets no rewards. The pieces I need already exist. `GetTreasureChest` gives the chest definition for the save data, `GetSupportedTypes` lists its reward types, `SetDataBasedOnChest` prepares an item for a chest, and `AssignValuesToRewardTypes` splits a value across rewards. I filter `TreasuryItems` by exact type using `Array.IndexOf` on `GetType()`, so a subclass will not match a supported base type. I clone each match before configuring it. The entries in `TreasuryItems` are shared templates, and setting them up in place would leak one chest's data into the next. If a chest supports no types, the list is simply empty and goes to `AssignValuesToRewardTypes` as is. What that method does with it still needs a look.

I'll extend the existing unlock test. The Epic chest supports only `GemTreasure`, and the data also holds a `GoldTreasure`, which must be left out. I give the chest a value of 1200 and open it through the string overload. I expect a single gem reward that adds 3 hard currency when claimed, and `TreasureSaveData` should be empty afterwards. That overload probably removes the entry, but I should confirm it does.